Evolving from the diver menu's evolve screen does not work from start to finish. The base list should show the player's divers and crystals. Checking a capped diver and pressing OK should evolve it, play the event, show the new diver's profile, and return to the refreshed list. Tapping a crystal should open the multi-evolve popup, and its OK should evolve it together with the other crystal. This is a core progression feature, so the whole flow must work and stay covered by a test.

Today all four evolve button enums start at 0: check, detail, event and result. If selectCallback reads a button's value as the screen it belongs to, which is probably how it is used, then the check screen's back, the event's touch and the result's back all look alike. I'll start each enum at its MenuEvolveRoot.EVOLVE_SEQ value (BASE_CHECK, DETAIL, EVENT, RESULT) so each value also names its screen. I prefer this to adding a separate screen argument to every callback, because the enums already travel through that path and the comment on them explains the rule.

Two more gaps probably block the flow. MenuDiverScrollView checks a list of menu tasks before it handles a face icon, and EVOLVE_BASE_SELECT is not in that list, so taps on the base list are likely dropped. The test setup's Scenes table also has no entry that fills EvolutionPopup's materialDiverList with five places, so the popup would have nowhere to put its material icons.

The test should walk the real flow. On the red diver, it checks that exactly one /diver/evolve/ request carries 13/14, the base and its material. It then waits for result_get_diver and diver_profile_window and checks the name "Red diver+". Next it confirms that closing the profile returns to EVOLVE_BASE_SELECT once the menu has stopped moving, with exactly one /user/diver/list/ refetch. On the crystal, it checks that the popup opens and that /diver/evolve/multi/ carries 16/15. The waits need generous frame limits, because the event and profile appear over several frames.